Every place that posts, polls or switches on a game event has to cast the `DorvinoEvents` id to `uint`. Examples are the weapon-crafting behaviour, the Leshy hand, the player controller and the salvage UI. The casts clutter the code, are easy to forget in new code, and make a `switch` on a `uint` event id read badly. Event ids should be usable directly as they are, with no casts, and every event should keep the same numeric id and behaviour.

Right now `DorvinoEvents` values get cast to `uint` at every use. That includes `ProcessPersistentEvents`, `PostPersistentEvent` and `entity.PostSelfEvent`, and the `case` labels inside `OnSelfEvent(uint eventId, ...)`. In this behaviour the cast appears when it polls `CraftWeapon` under `UniqueName`, when it requests the `ZaldezoForgeAnvil` combat move, when it matches `CombatMoveEnded`, and when it posts `CraftingDone`.

One obvious fix is to add overloads on the event bus and entity that take the enum. That would clean up the post and poll calls, but it would not help the switch statements. `eventId` is a `uint`, so an enum member cannot be a case label without the cast. Changing `OnSelfEvent` to take the enum would ripple through every override. I would rather make the `DorvinoEvents` members themselves `uint` constants. Then every call site and every case label takes them as they are, and the event-bus signatures stay unchanged.

The numeric values must stay exactly the same. Persistent events are keyed by id and cursor name, so a shifted value would silently break polling. Anything that relies on enum behaviour still needs a look, such as `ToString` for logging, `Enum.GetValues`, or using the type as a generic or dictionary key.

Every file that casts has to be updated in the same change, or it will keep a redundant cast. A test should pin down that crafting still runs end to end. Posting `CraftWeapon` should lead to the forge move. `CombatMoveEnded` for `ZaldezoForgeAnvil` should finish the craft and post `CraftingDone`, while other moves ending are ignored.